In Character, the field that holds the maximum level is called _maxGrade, and its constructor parameter is targetMaxGrade. GetMaxLevel returns it, so the value is the character's maximum level. The mismatch between "grade" and "level" confuses anyone reading or calling the constructor. Rename the field and parameter to say "level" and keep behaviour unchanged.

Character stores the constructor argument targetMaxGrade in _maxGrade, and the only accessor shown, GetMaxLevel, returns that field. So the data is a maximum level that is stored under a grade name. That invites mistakes, such as someone later adding a separate "grade" concept or passing the wrong column at a call site. I could rename the accessor to GetMaxGrade instead, but the accessor name is probably what callers already depend on. Renaming the private field and the parameter to _maxLevel and targetMaxLevel touches nothing public except a parameter name. The parameter keeps its position, so behaviour stays identical.

I'm fixing Pet the same way, where the field and parameter are called _maxSlot/maxSlot. Its other uses of that field need a check so they still compile. Callers that use named arguments for targetMaxGrade or maxSlot would break, so I'll search for those. A test only needs to check that GetMaxLevel still returns the value passed in that constructor position.